In the Garry tutorial intro, skipping at the wrong moment breaks the sequence. The reconnaissance aircraft can still spawn after the intro has been skipped, because the delayed spawn keeps running. The normal intro ending can also abort the attack and switch modes a second time after a skip. Skipping should end the intro cleanly, with no late spawns or repeated teardown.

Right now the intro starts the reconnaissance wave with StartCoroutine(WaitAndSpawnReconnaissanceWave(...)), waiting 5.8 s on the 16:9 camera path and 3.2 s on the 4:3 path. It keeps no handle to that routine. The skip path calls SetIntroFinalCam and ReconnaissanceWaveAbortAttack and then switches to game mode. If the skip lands before the delay runs out, the pending coroutine still spawns the wave afterwards. Also, the normal intro ending waits InputMgr.setCamTime and then aborts the wave. If a skip happens during that wait, it runs the teardown again.

The simplest fix is to start the spawn by its string name, which lets the skip path call StopCoroutine("WaitAndSpawnReconnaissanceWave") before aborting. Keeping a Coroutine reference would also work, but I'd need a new field for it, and the name form is enough because only one instance runs. After the camera wait, the normal path should bail out when assaultState is no longer AssaultState.INTRO. I should check that the skip path really does change assaultState away from INTRO, because the guard depends on that. Tests should cover skipping before each delay ends on both aspects (no spawn), and skipping during the setCamTime wait (one teardown only).